The code carries casts the compiler does not need. Two entry-creation methods in DEllaVexController follow each GameObject.Instantiate call with "as GameObject". Other scripts carry similar no-op casts. They make the code noisy and can trigger redundant-cast warnings. The code should read cleanly, and behaviour must not change.

In InstatiateSingleEntry and InstatiateSingleDummy, the clone of EntryGO is made through GameObject.Instantiate and then cast with "as GameObject". Instantiate is probably the generic overload here, returning the same type as its argument, and EntryGO is probably a GameObject. If so, the result is already a GameObject and the cast does nothing. I still need to confirm EntryGO's declared type. If it were a plain Object, dropping the cast would break the SetActive and transform calls that follow, so the compiler will catch that case. The "as" form could also hide a null from a failed conversion. With a matching type that cannot happen, so removing it changes no behaviour.

The rest of each method stays as it is: activation, parenting to ContainerArea, and positioning with entrysZAxis. I'll tidy the same pattern in TextMeshController's shadow copies. I'll also drop the redundant int cast on GetViralId in LevelStartWindow, probably because it already returns int. A compile with no new errors and a quick check that entries and dummies still appear in place are enough here.